When a workflow test writes its log4net config, every data file logs to the one path taken from WFRUN_LOG. Runs over several data files then write into the same log, so their output overwrites or mixes. Each data file should get its own log file.

Right now the test writes a log4net.xml into the LOG4NET folder under Settings.StorageDir. Its FileAppender file value is exactly whatever WFRUN_LOG holds. The path is the same no matter which DataFile is loaded, so each workflow run sends its output to the same file. After a batch of runs I can't tell which lines came from which data file, and one run's output may overwrite another's. The cause is that the log path never includes the data file.

The simplest fix is to treat WFRUN_LOG as a prefix and append Path.GetFileNameWithoutExtension(DataFile) plus ".log". That way each data file has its own log without a second environment variable or a change to the appender setup. This changes what WFRUN_LOG means. Anyone who sets it to a full file name will now get that name with the data file name tacked on, so it should be set to a directory with a trailing separator, or to a prefix. Whatever sets the variable probably needs a look to confirm that.

A test should check that two different data files produce two separate log files, each named after its own data file.